Personalization sync only attaches when the phone is on the Settings screen. The view preferences now belong to the View screen, so on that screen changes never sync and the UI never picks up remote updates. Sync should work wherever these preferences are edited.

Today the factory on UiPersonalizationAdapter returns null unless `screen == PhoneScreen.Settings`. Only on that screen does it ask `PhoneViewSync.For(host, online, who, transport)` for a sync and wrap it. The view preferences are now edited on the View screen, so that check leaves them with no adapter. I switch the guard to `PhoneScreen.View` and keep the rest of the path unchanged: the call to `PhoneViewSync.For` stays, and so does the null return when it gives no sync.

I could accept both Settings and View. But two live adapters could push and apply the same preferences twice, so I keep it to one screen. The `Garvora.Phone.Core` import seems no longer needed, probably because `PhoneScreen` now resolves from a namespace that is still imported. I still need to check that the file builds without it, and to look over the other callers that pass a screen. A test should pin down three cases: Settings gives null, View gives an adapter when a sync exists, and View gives null when `PhoneViewSync.For` returns null.